The component that shows the payment-method icon for income receipts picks its icon by comparing TroposEispraksisId against the bare numbers 1, 2 and 3. Nothing in the code says which method each number stands for. These comparisons should name the receipt-method values the project already defines, so they read clearly and stay in step with the related forms.

Right now TroposEispraksisEsodwn renders one of three icons: coins for Μετρητά when the id equals 1, an id card for Αξιόγραφο at 2, and a credit card for the bank-account credit at 3. Each branch has its own sequence number so the renderer diffs a method change as a different frame. The numbers carry no meaning of their own. The detail forms are also replacing their literal 1 checks (the account picker's Enabled flag and the default method) with TroposEispraxhsEsodonEnum.Metritois, so this component should use the same names.

I'll import the ApodeixeisEsodon namespace and compare against (short)TroposEispraxhsEsodonEnum.Metritois, Axiografo and PistosiTrapLogariasmou. The cast is needed because the id is compared as a short. I'm assuming those members map to 1, 2 and 3, which fits their names, but I still need to check the enum's actual values before relying on that. The sequence numbers 4, 5 and 6, the markup and the titles stay the same, so rendering should not change. A simple render test for each id value should pin down that the expected icon and title come out unchanged.